On the user data screen, typing something that is not a number into the Age or School Year field makes saving fail with an exception. Empty fields already show a friendly error. Non-numeric input should show one too, in Portuguese like the existing messages, so the form never crashes.

The save path builds the user from the form fields and calls int.Parse on txtAge.text and txtSchoolYear.text. It relies on VerifyForm, which today only adds an error when a field is empty, so text like "abc" gets through and int.Parse throws. The existing comment even says so. The simplest fix is to make VerifyForm the single gate. For each numeric field, I'll chain an else-if after the empty check that uses int.TryParse and adds a message in the same style: "O campo Idade precisa ser um número." and "O campo Ano Escolar precisa ser um número.". The else keeps the user from getting two errors for one empty field.

Once VerifyForm guarantees both values parse, the int.Parse calls can stay as they are, and the comment should now state that guarantee. I could switch the save code to TryParse instead, but that would hide bad input behind a default value rather than telling the user. Note that TryParse accepts leading and trailing whitespace and a sign, so negative numbers still pass. Tests should cover letters, an empty value, a valid number, and a value too large for int.